The ribbon's dock drag behavior no longer builds because it reads the contained float bounds through the old tuple fields, `topLeft` and `size`. The navigator's result now has a different shape. The behavior needs to read the new result so that ribbon docking still measures floating groups correctly.

Today the behavior asks `DockFloatNavigator.GetContainedFloatBounds` for the screen bounds of the group, relative to the associated object and its parent host. If the result has a width and height greater than 1, it converts the screen top-left point with `PointFromScreen`, builds a `Rect` from that point and the size, and returns true. Failures fall into the catch. The result has probably become a named type whose members are `Anchor` and `Size`, so `sb.topLeft` and `sb.size` no longer resolve. I'll use those members directly instead of deconstructing into a local tuple, so this code matches the result type.

The part I have to check is that `Anchor` still means the screen top-left corner. The `Rect` constructor assumes that. If it were a center or some other anchor point, the rect would be offset without any error. The size threshold and the exception handling stay as they are. A test should pin two things: a valid result gives a `Rect` at the converted anchor with the same size, and results of width or height 1 or less are rejected.